In a TextBoxEx set to UnsignedFixedPointNumber, typing a period does not work as the decimal separator, unlike a comma. Entering "12.345" should give "12,34", just as "12,345" does. Users type either key for decimals, so both should behave the same.

In the UnsignedFixedPointNumber branch, the allowed-character string is built as ControlKeys & Asc("."). That appends the character code as digits ("46"), not the period itself. The WParam remap for "." also maps the period back to Asc("."), so it does nothing. The comma is already rewritten to CbDecSeparator. So the period is probably never accepted in the way intended, and it never becomes the separator. The fix is to append "." as a literal to Str, and to rewrite a typed period to Asc(CbDecSeparator), the same as the comma. I'm changing only the existing mapping, not adding a new path. I should check whether the signed fixed-point branch has the same Asc(".") pattern.

Tests should pin down three things: "12.345" ends up as "12,34", "12,345" still does, and "12,344" also gives "12,34". That last one cannot show whether the extra digit is cut off or rounded, since both give "12,34". The expected values assume CbDecSeparator is a comma in the test environment.